The date-range dialog that collects response data no longer builds against the reorganised libraries. The shared helpers now sit in the top-level Common namespaces, the common base form is TMOForm, ResponseData lives directly under DRANONO rather than DRANONO.TMOAC, and the response-function enums use new member names (Medium and Low). This dialog still refers to the old names everywhere. It should compile again and keep working as before: the same constructors, Escape still cancelling the dialog, and sensible default response settings. Until then, every screen that opens it is blocked.

Right now the dialog imports DRANONO.Common.Time, Logging, Logging.GUI, GUI.Util and Util, and it inherits DRANONOForm. Both constructors take a DRANONOForm.Utilities. The nested ResponseDataImpl derives from DRANONO.TMOAC.ResponseData so the form can edit the fields in place. The default constructor and the optional parameters build it with ResponseFunction.StiffnessLevel.Med and ResponseFunction.ValueBeyondObjective.Off. None of these names resolve any more after the libraries were reorganised. Sibling forms such as frmMsgBoardData are moving to TMOForm and to Common.* imports in the same sweep, so I follow the same pattern here.

Most of the work is mechanical. I switch the imports to Common.Time, Common.Logging, Common.Logging.GUI, Common.GUI.Util and Common.Util. I change the base class to TMOForm and the two Utilities parameters to TMOForm.Utilities. ResponseDataImpl now derives from DRANONO.ResponseData, and its copy constructor takes a DRANONO.ResponseData. I keep the fully qualified name instead of leaning on an import, because a bare ResponseData inside a nested class is easy to misread. Both constructor signatures otherwise stay the same, so callers that pass dates, an initial ResponseData and utilities need no edits beyond the Utilities type name.

The enum renames need care. Med becomes Medium with no change in meaning. Off has no direct counterpart, and I use Low as the new default for the value-beyond-objective setting. I have to set it in two places that must agree: the optional parameter default on ResponseDataImpl's constructor and the explicit arguments in the default-data form constructor. I should check that the combo boxes, which are filled from System.Enum.GetValues, still show and select the default correctly. The ValueBeyondObjective members also need a look to confirm that Low is the intended replacement for the old Off.

One line is not a rename. The load code sets Me.CancelButton = Me.btnCancel. With the new base class, that assignment probably no longer reaches the WinForms Form.CancelButton, perhaps because TMOForm declares its own member with that name. I cast to Form before assigning, so Escape is still wired to btnCancel no matter what the base form exposes. I prefer this to renaming the button or changing TMOForm, since other forms may rely on that member.

A test should open the dialog through both constructors and check a few things. The start and end dates should round-trip. When initial response data is passed in, the copy should carry relative importance, limit, objective, stiffness and beyond-objective unchanged. The parameterless-data path should give 1.0, 0.0, 0.0, Medium and Low. Pressing Escape should close the dialog with a cancel result. Finally, the project should build with no leftover references to DRANONOForm or DRANONO.Common.